This service, like several other files across the codebase, is full of explicit casts on values that already have the needed type: relations are cast to IRelation, the data object to IDataObject. The casts add noise, imply type mismatches that do not exist, and make the code harder to read. Remove them without changing behaviour.

In the relation-cleanup loop, the code casts `relation` to `IRelation` before calling `RemoveField`. When it builds the one-to-one relation, it casts `vEntity` to `IDataObject` for the `Relation` constructor, and casts `relation` to `IRelation` for the `NavigationToParentDataObjectProperty` constructor. `vEntity` comes from `module.DataObjects.First(...)`, so it probably already has a type the constructor accepts. `Relation` probably implements `IRelation`, so an implicit conversion covers the constructor argument. If `RemoveField` turned out to be an explicit interface implementation, removing that cast would stop the file compiling, so I need to check that it is reachable from the type `relation` has in that loop.

I am dropping the casts rather than adding typed locals or helpers. Each cast is an upcast the compiler can do on its own, so removing it is the smallest change and leaves overload resolution as it is. This assumes there is no other constructor overload that the casts were choosing between, and I need to confirm that. The same cleanup applies to other files with similar redundant casts. There is no new behaviour to test. A clean build and the existing tests for relation validation and the query entity replacement are enough to confirm nothing shifted.